The alerts test in VisitasTests answers a dialog that the program opens with ShowDialog and never disposes. Under Mono, the finalizer would later dispose that form outside its thread, which can make the test run unstable. Each modal form a test answers should be disposed on the test's own thread before the test ends, the same way the other UI tests do it.

Right now the alerts test passes a plain lambda to Dialogos.Contestar. That lambda types "Latex" into _TexAlerta2 and clicks BtnAceptar through BeginInvoke. Then the test disposes only the visit form. The alerts window stays alive until the Mono finalizer gets to it, and the finalizer runs off the UI thread. OdontogramaTests used to handle this with its own local list of windows. The helpers are now shared: Recordar wraps an answer so it remembers each form it receives, and LiberarModales disposes those forms and clears the list.

I'll wrap the existing answer in Recordar and leave its body unchanged. I'll call LiberarModales after Pulsar on LabAlertas has returned, while still inside the Using block and before visita.Dispose(). The list is shared across tests, so it has to be emptied at the end of each test. The later assertion that Dialogos.Vistos(0) starts with "Alertas" should still hold, because disposing the form doesn't affect that record.